Several small helpers in the Sudoku code put a computed value into a local variable only to return it on the next line. The extra variable adds noise. I want those returns simplified so the code reads more directly, with no change in behaviour.

In this file, GetWeekOfDay puts (int)dt_day.DayOfWeek into a local called week and then returns week. The method that maps a picture position to the screen does the same thing: it stores the result of ScreenMapBoard2Full in posScreen and returns it. Neither local is read anywhere else, and they carry no meaning that the expression does not already give. So I return the expressions directly. The comment above the screen mapping stays, so the intent remains documented. The same pattern turns up in GetStartDate and in the key builder elsewhere, and I tidy those in the same pass to keep things consistent.

The methods are evaluated in the same order and their types do not change: the value is still cast to int, and the mapping still returns a Vector2. Behaviour is the same. No new test is strictly needed. The existing checks should still pass: a known date should give the expected weekday number, and a fixed board position should map to the expected screen point.